Several test fixtures each carry their own copy of the same setup code. Each one walks up from the test binary's folder until it finds Rave.slnx, then copies the stubs/SampleDepot audio files into the temp depot. The wave browser fixture also keeps a private helper that flattens the tree view. This duplication invites drift between the fixtures. The setup should live in one place that all fixtures use. Disposing the wave-browser fixture should also not crash when its browser was never created.

The WaveProject constructor finds the repository root by walking up from AppDomain.CurrentDomain.BaseDirectory until it finds Rave.slnx. It then copies every file under stubs/SampleDepot/depot/audio into Core.Depot's audio folder, except ProjectSettings.xml, which CoreProject already supplies. CoreProject does the same root search, and the build tests and the editor start test each have their own copy of it too. I'm moving that into CoreProject: a static Root found once, and an AddSampleDepot method that copies the sample depot before Open. WaveProject's constructor then shrinks to a single call. The build fixture no longer has to delete and re-copy ProjectSettings.xml; it writes its own settings afterwards anyway. I should check that AddSampleDepot still skips ProjectSettings.xml, so the file CoreProject copied in is not clobbered and the copy does not fail on an existing file.

Node<T> uses a private recursive Flatten over TreeNodeCollection. That same walk is probably needed by the pane tests, so I'll use the shared Ui.All helper in Tests.Panes instead. That lets me drop the System.Windows.Forms import from this file. I still need to confirm that Ui.All yields every node at every depth, not just the roots, or lookups by tree path will silently miss nested nodes.

Dispose currently calls Browser.Dispose() with no check. If a test disposes the fixture before the browser is created, or after creating it failed, that throws a NullReferenceException, hides the real failure, and skips Core.Dispose, which leaks the temp depot. I'll guard the call and always dispose Core. Tests should confirm that the wave browser still finds nodes by tree path, that the sample waves exist in the depot after construction, and that disposing a fixture whose browser was never set completes cleanly.